The scheduler engine's job tests carry labels like "J1" through "J13", both in the file header and at the start of each test's summary comment. Those labels tie the tests to a numbered list of jobs that this file does not contain, so a reader learns nothing from them. They also have to be kept in step whenever a job is added, removed or reordered. Each summary should open with the description of what the test checks, with no numbering, and the header should speak of one test per job without a range.

Each test in this file has an XML doc summary, and each summary starts with a job tag from J1 to J13 followed by a colon. The file header says there is one test per job of the scheduler engine and adds "(J1-J13)". The method names already say what each test covers. CostRunBeatsAllOnAndWritesItsTopSolutions, StoppedRunResumes and ManualSettingsAreCheckedAndStored are examples. The prose after each colon says it again in full sentences. The only thing the tag adds is a pointer to a numbering scheme that lives somewhere else.

That pointer is a maintenance cost and carries almost no information. If a job is split, merged or a new one goes in between, the numbers drift. The "J1-J13" range in the header has to be kept in sync by hand. Nothing checks the numbers, so they can quietly go stale. A reader who meets "J7" without the source list learns nothing from it.

I considered keeping a short tag, or turning the numbering into xUnit traits so it could at least be filtered on. That would keep the coupling and only move it elsewhere. The test names and summaries already describe the behaviour, so I'll remove the tags outright.

The change itself is small. I drop "(J1-J13)" from the first header line, so it reads "One test per job of the scheduler engine, each through the adapter or the loaded problem definition". In each of the thirteen summaries I delete the "Jn: " prefix and capitalize the word that now begins the sentence. For example, "a minimum cost run finds…" becomes "A minimum cost run finds…", "the seed takes…" becomes "The seed takes…", and "declining the oversized-problem question…" becomes "Declining…". The J13 summary already begins with "manual settings", so it becomes "Manual settings take one value per time step…". The sentences otherwise stay word for word, including the odd phrasing in the J11 summary ("is told to the host's callback"). Rewording those sentences is a separate job.

I need to catch every occurrence, not only the thirteen summary lines. A quick search for "J1" through "J13" across the file should confirm that nothing else uses the tags, such as an assertion message, a DisplayName, a trait or a region comment. That search also matters because "J1" is a substring of "J10" to "J13". Whether other files or docs refer to these tests by number still needs a look. If some do, they lose their target, but that is outside this file.

No behaviour changes. Test method names, attributes and bodies stay as they are, so no new test is needed. The existing thirteen tests should still be discovered and should pass unchanged. The only check is that the file still compiles and the doc comments stay well formed.